When two requests through the service overlap, such as the statement's two tabs loading at once, the reply bodies get mixed up. Each later call wipes the stored reply, so one caller can get the other's body or an empty one. Each overlapping call's caller should instead receive its own reply body, taken in the order the replies come in.

Today PostAsync and GetAsync go through Keep. Keep resets the single `kept` JObject, sends the request, then overwrites `kept` with the parsed body. ClearAsync hands that object over and resets it. This works only when there is one call at a time. With two in flight, the second Keep blanks the field, and whichever reply lands last overwrites the other. The first ClearAsync then takes the wrong body, or gets nothing. The plain JObject field is also swapped from several continuations with no synchronisation.

I'll make `kept` a readonly ConcurrentQueue<JObject>. Keep parses the body into a local variable, falling back to an empty object on JsonException as it does now, and enqueues it just before returning the status. ClearAsync dequeues one body and returns an empty JObject if the queue is empty. The other option, keying replies by path or returning the body straight from Keep, would change the PostAsync/GetAsync-then-ClearAsync contract that callers already rely on. The FIFO queue keeps that contract. A lost connection still throws before anything is queued, so no stray entry is left. A refusal still enqueues its body, so it is not lost. A caller that never calls ClearAsync would leave an entry behind; the callers probably need a look for that. A test should start two overlapping GETs where the ledger is delayed, then check that the first ClearAsync yields the refunds reply and the second the ledger's.